The layer tool in the change-layer form has two faults. When I tick a layer that is locked, its objects are not erased as they should be, and the saved drawing does not reliably keep the layer's lock state. When "delete empty layers" is on, a layer counts as empty if nothing in model space sits on it. A ticked layer that is used only by objects inside a block definition is therefore erased, which breaks the block. Locked layers should lose their objects and stay locked. A layer should be purged only if it is ticked and nothing uses it anywhere.

When erasing objects by layer, the form walks the ticked names in `lys`. For each name that `lt.Has`, it builds a `TypedValue` filter on `DxfCode.LayerName`, selects the matching objects and calls `ent.Erase()` on each. Nothing unlocks the layer first. Objects on a locked layer can't be opened for write, so for a locked layer like ROAD the erase doesn't go through. The purge pass decides emptiness from the selection result: `psr.Status == PromptStatus.Error` together with `lys.Contains(layer.Name)`. That selection only covers model space, so a layer referenced solely by entities inside a block table record looks empty. It then gets `layer.Erase()`.

For the lock problem, I'll open the `LayerTableRecord` for write before selecting and save `IsLocked`. Then I set it to false, run the existing erase loop, and put the saved value back once the loop finishes. I could leave the layer unlocked afterwards, but that silently changes the user's drawing. Restoring is what a user expects, because they asked to clear a layer, not to unlock it. The lock has to be restored inside the same `lt.Has` branch so every ticked layer gets it back.

For the purge, I'll call `lt.GenerateUsageData()` before the loop and add `!layer.IsUsed` to the condition. I'm keeping the selection check rather than replacing it. Combining both only narrows what gets erased. `IsUsed` covers block-definition content, which the model-space selection can't see. Walking every block table record by hand would duplicate what `GenerateUsageData` already does. Layer "0" is never in the tick list, so the `lys.Contains` check already spares it. Layers that aren't ticked are also kept even if they are empty.

Two tests should pin this down. The existing erase test should lock ROAD in the source drawing. It should then still expect only HOUSE in the copy's model space, with ROAD and RIVER present in the layer table. It should also assert that ROAD comes back locked, while the original drawing stays untouched. A new purge test should tick ROAD, RIVER and TREE with `checkBox_deletnull` set. In that drawing ROAD holds a model-space line, RIVER is empty, and TREE is used only by a line appended into the BLK block definition. The copy's layer table should then list exactly "0", "ROAD" and "TREE", in that order.